The file explorer window cannot deal with the recycle bin at all. Deleting a selection removes files and folders from disk permanently, with no way back. Restore and "show original location" only log a message, and the window never recognises that it is showing the recycle bin folder. Deleting from the explorer should move items into the memory service's recycle bin and remember where each one came from. Inside the bin, delete should remove items for good, and restore should put them back. Navigation and the breadcrumb should behave sensibly there. Users lose data today when they delete by mistake.

Right now IsRecycleBinFolder is a plain auto-property that nothing sets, so it is always false. Its doc comment says as much: the bin is not browsed in this window. DeleteSelectedItems calls Directory.Delete or File.Delete on every selected local item and then repopulates. RestoreSelectedItems and DisplayOriginalLocation only log. The action buttons already depend on IsRecycleBinFolder, but since it is never true the restore button never appears, and delete is hidden only in the case that can't happen. The real need is a recycle bin flow built on MainActivity.MemoryService.RecycleBinFolderPath and MainActivity.RecycleBinMappingData.

I'll make IsRecycleBinFolder a computed property that compares CurrentDirectory with the bin path. I won't keep a flag that has to be set on every navigation, because a computed property can't drift out of sync however the window gets there. The comparison needs full-path normalisation and trailing-slash trimming. IsStorageRoot already does that, so I'll generalise it into a static IsSameDirectory that also returns false for empty input. Delete then branches on that property. Outside the bin, each item moves into the bin folder under a free name and I record a mapping from the bin path to the original path. Inside the bin, the item is deleted and its mapping removed. The delete button must now show in the bin too, so its !IsRecycleBinFolder condition goes. Restore looks up the original path, recreates its parent folder, and moves the item back under a free name there. If something has since taken the original name, "name (2)" is better than an exception. DisplayOriginalLocation navigates to the original parent folder if that folder still exists.

The recycle bin folder probably sits outside the storage root, and that breaks the current "go up" logic. It assumes any folder that isn't the root can be walked up from, so from the bin it would climb out of the storage. I'll replace IsStorageRoot with IsBelowStorageRoot, a prefix check against the root path with a trailing slash, so a sibling like "/storage2" doesn't match "/storage". Going up only happens for folders strictly below the root. The breadcrumb path needs the same treatment. For the root it stays empty, for a folder outside the root I show just the folder name, and otherwise the relative path. Path.GetRelativePath on the bin would produce "../…" segments. In the click handler, segment clicks are ignored while outside the root, since those segments don't map to real folders.

Moving, deleting and name collisions now happen in three places, including drag-and-drop, which today overwrites nothing but can throw on a collision. So I'll add small helpers: MovePath, DeletePath and GetFreePath. GetFreePath keeps the extension and counts from 2.

Instead of calling PopulateItems directly, I'll call MainActivity.FileExplorerService.InvokeConventionalFolderUpdated after each change. Moving into or out of the bin affects more than the current window, so other open explorer windows should refresh too. That this service event actually leads to a refresh here still needs a check.

Tests should cover these cases:
- Deleting a file outside the bin moves it into the bin and records the mapping.
- A name collision in the bin gets the " (2)" suffix.
- Restore returns the item to its original folder, recreating the folder if it's missing, and clears the mapping.
- Deleting inside the bin removes the item from disk and from the mapping.
- IsRecycleBinFolder is true in the bin with or without a trailing slash.
- Going back from the bin does not climb into its parent.
- The breadcrumb shows the bin's folder name, and segment clicks do nothing there.
- Dropping an item onto a folder that already holds the same name doesn't throw.